On Mono, the Print button in the print preview of "print current channel" does not print anything; it only writes "do print here". A user who previews the schedule cannot send it to the printer from there, as they can on Windows. Pressing Print in the preview should print the document to the actual printer.

Under Mono, the first button on the PrintPreviewDialog's ToolBar is a stub that writes "do print here". The preview also leaves its own preview controller on printDocument1, so calling Print afterwards would only render pages again instead of sending them to a printer. I cannot change the dialog itself, but its ToolBar can be reached through its Controls. In InitializeComponent I hook ButtonClick on any ToolBar found there. The handler acts only when the clicked button is at index 0. It puts a StandardPrintController back on printDocument1 and calls Print. On Windows the dialog probably has a ToolStrip and no ToolBar, so the hook does nothing there.

Printing through the standard controller also goes through the page handler. That handler disposes e.Graphics, and the Graphics belongs to the controller, not to the handler, so I remove that Dispose call. The test should open the preview and invoke the ToolBar's first button through OnButtonClick. With the default cups-pdf printer, it should wait for a new PDF in ~/PDF and check that it contains "/Count" followed by Колво_страниц.